The comparer that orders paintable procedures for UpdateTeethInfo is not antisymmetric. When one side is Completed and the two have different paint types, swapping the arguments can give an inconsistent order. Sorting then becomes unstable and teeth may paint in the wrong order. The marker-style rule should look at the completed procedure, whichever argument it arrives as.

When x1 and y1 differ in ChartStatus, the comparer switches on x1.ProcedureCode.PaintId to decide whether a marker-style type (Fluoride, ImpactedUpperTeeth and the others) puts the completed item last. Because only x's type is consulted, compare(x, y) and compare(y, x) can hit different branches when the two paint types differ. One call may fire rule 1 while the swapped call falls through to the later rules, so the results are not sign-opposites. The comment even admits this. A sort routine can misbehave on a comparer like that.

The fix is to switch on the paint type of whichever side is Completed. That way both orderings look at the same procedure, and swapping the arguments only flips the sign. Checking both types would change which pairs the rule applies to, so I am not doing that. The summary and inline comment need to say "the completed one" instead of x. A test should compare a completed marker-type procedure against a non-completed item of another type in both argument orders and assert opposite signs, with the completed one sorted after.